The P039 report button, which prints the class list with photos, still refers to the old Galmelio-branded namespaces and assemblies. These are GalmelioMais.Core and its Shared, Forms, Extensions and Web.Extensions.UI parts, plus GalmelioProfissionalDAL and GalmelioServices. The shared libraries are moving to the Inovar names, so this file has to follow or it will stop building against them. Behaviour must not change. The button should keep its text, its tooltip, its EB09 teaching level, and its lookup of delegates and sub-delegates. The work should match the renaming being done in the other report buttons.

Today P039 imports several Galmelio namespaces: the core shared and forms namespaces, the extensions for shared, data and UI, the professional DAL and its DAL sub-namespace, and the services library. It also names some of them in full in its code. The constructor builds the button text with a fully qualified GalmelioProfissionalDAL.DAL.EscolaService and its DevolveNomeRelatorioComCertificado, passing the menu name and "P039". NiveisEnsino returns GalmelioServices.EnsinoBasico.NivelEnsino.EB09, and the delegates lookup calls GalmelioServices.GLOBAL_.Profissional.ProfisionalService.DaDelegadosERepresentantesPais(pkTurma).

The shared libraries are being renamed from Galmelio to Inovar, so every one of these references has to move. The other report buttons (P051I, P007, P003c) get the same one-to-one swap. GalmelioMais becomes InovarMais, GalmelioProfissionalDAL becomes InovarProfissionalDAL, and GalmelioServices becomes InovarServices. I keep to that mapping so the whole codebase stays consistent.

One shortcut would be to fix only the Imports and drop the full qualifiers in the body. I won't do that. The body names GalmelioServices.EnsinoBasico.NivelEnsino in full, and that is probably deliberate, because EnsinoBasico is also this project's own root namespace (it appears in EnsinoBasico.Vars, EnsinoBasico.SessionHelper and similar imports). A short name there could resolve to the wrong type. So I rename each fully qualified reference in place and leave its form as it is. The same applies to the EscolaService construction and the ProfisionalService call, which stays spelled "Profisional" because that is how the type is named.

Some imports have nothing to do with Galmelio and stay as they are: Relatorios.Alunos.EB019, CrystalDecisions, Gizmox.WebGUI.Forms, System.Data.SqlClient, MembershipRolesProfiles.RGPD and the local EnsinoBasico helpers. Other files in the rename use namespaces such as galnevex and LandaRia, but this file does not import those, so nothing else is needed here. I still need to check that the Inovar assemblies actually expose the same type paths, including EnsinoBasico.NivelEnsino.EB09 and GLOBAL_.Profissional. Any project references or other files that still point at the Galmelio assemblies will also need updating.

The main check is that the solution builds with no Galmelio references left. Beyond that, a quick test of P039 should confirm four things: the button text still comes from DevolveNomeRelatorioComCertificado with "P039", the tooltip still reads "relação de turma (com fotografias)", NiveisEnsino returns only EB09, and the report still uses the first delegate and first sub-delegate, with an empty string for any that is missing.